The codebase refers to the same game concepts under several different enum names and members. Sound-off is SoundLevel.Off, Sound.Disabled or SoundType.Disabled, and the active world state is GameState.Play, WorldState.Running or WorldState.Active. The Jumper needs to use the shared names so the project builds consistently.

Jumper checks the sound setting against SoundLevel.Off when it plays the death sound. It also freezes its animator in Update unless _world.State equals GameState.Play. The other gameplay scripts disagree on these names. Flier uses the same names as Jumper. Critter checks WorldState.Running, and Powerup, Nut and Obstacle check WorldState.Active. For sound, Critter uses SoundLevel.Off, Powerup and Nut use Sound.Disabled, and World uses SoundType.Disabled. The enums are being collected into one set next to the classes that own them, and World declares WorldState with the members Playing, Paused and Over. So I need SoundLevel.None and WorldState.Playing here.

This is a rename only, and the logic should not change. Jumper still skips sound when the level is none, still picks the Minimal clips at 0.35 volume, and still sets _animator.speed to 0 and returns when the world is missing or not playing. Flier needs the same two edits. Where SoundLevel is now declared still needs a check, because World does not declare it. A compile of the whole project is the real test. A play-mode test could also confirm that the animator stops when the state is Paused or Over.